Many fields in the main form hold nothing useful until the settings are loaded. Booleans are False, sizes and counts are 0, and arrays, strings and the change-log table are Nothing. Any read that happens before iniLoad sees features off, zero limits and null paths. A null array or table can throw, and a zero log size or registration limit changes behaviour without any warning. These fields should have sensible working defaults from the moment the form is constructed: file paths, colours, font lists, limits and tooltip texts. Code that runs early should then behave correctly whatever the startup order.

Right now most fields of Form_Main are declared without a value. The summary comment says so outright: they start at False, 0 or Nothing until assigned, and a read before settings load sees every feature off and every size or count as zero. Some of them, like _ToolTip_Text, _AttrType, _Adjust_Name, _Lbl_FontName, _Lsv_FontSize, _AttrColorName, _EmphasisValue and _DateTimeChangeLog, are arrays or objects. If anything touches them early it gets a NullReferenceException, not just a wrong value. The path fields _ini_File, _Log_File and the rest are Nothing too, so even finding the INI file depends on some earlier step having run.

The cause is that defaults live wherever they are first assigned, probably in a setup routine or in iniLoad. Correctness then depends on call order. I could keep that approach and add guards at each read site, or make sure the setup routine runs first. That is fragile, because every new early caller has to know about it. The more robust option is to give each field its default where it is declared. The values then exist as soon as the constructor runs, and iniLoad only has to overwrite them. I'll narrow the summary comment so it only talks about settings without an initializer.

VB runs field initializers in declaration order, and I'm relying on that. _ini_File, _Log_File, _TempFile, _WorkFile, _UndoFile and _Err_File are built from _FilePath and _App_Name, which come from My.Application.Info and are declared just above them. _Lsv_FontName takes _Lbl_FontName(0), and _Lbl_FontName is declared earlier. I must not reorder these. Path.Combine also needs System.IO to be imported in this file, which still needs checking.

There are some edge cases to watch. _Lsv_FontSize_Id starts at 1, which has to stay inside the seven-entry _Lsv_FontSize array, as its own comment warns. _AttrType gets three slots, matching Attr_H, Attr_S and Attr_R. _ToolTip_Text is a 4×3 table whose last row has an empty third entry, so lookups into that row must cope with an empty string. _DateTimeChangeLog is a bare DataTable with no columns. Whatever adds the columns probably has to keep doing so, or it might now create them twice, so that needs a look. _FontSizeMpf is read from Me.CreateGraphics.DpiX during construction. That runs before InitializeComponent and may create the window handle early, so I want to confirm it doesn't upset startup. _M_Adjust_MValue and _Adjust_MValue are Singles defaulting to 1.5, so nothing may copy them into an Integer, or they will round.

Other code probably assigns these same values today. I need to find those assignments and either remove them or make sure they agree with the new defaults, so there are not two sources of truth. iniLoad should still overwrite every field it reads. The defaults should only decide what happens when the INI file is missing or a key is absent, and they should match whatever iniLoad falls back to. Otherwise a first run without an INI file behaves differently from a run with a partial one.

A test should construct the form without loading settings and check a few things. The path fields should end in .ini, .log, .tmp, .$$$, .Undo and _Error.log under the application directory. The arrays should be non-null with the expected lengths, and _Lsv_FontSize(_Lsv_FontSize_Id) should resolve to 10.5. _LogFileMaxSize should be 16384, _List_RegistLimit 10000, _DropDelay 250, and _DateTimeChangeLogMaxCount 20. A second test should load an INI file that overrides a few of these and confirm that the loaded values win.